Several components carry state that is set but never read. In this notifications manager, that means the `targetTitle` and `senderName` fields on in-app notifications and the `registeredForNotifications` flag. They clutter the inspector and suggest behaviour that does not exist. The dead state should be cleaned out, and notifications and registration should keep working as they do now.

The `InAppNotification` class carries `targetTitle` and `senderName`. The method that builds a notification copies both from values in scope into the object initializer, next to `extra`, `targetId`, `isChatbot` and `location`. Separately, `RegisterForNotifications` does nothing except set `registeredForNotifications = true`. I believe none of these three is read anywhere, so they only add noise and make readers think something depends on them. The same kind of write-only state is being cleared from other components in this pass, such as `AnalyticsManager.currentScreen` and `PrinterManager.designPrintable`.

I will drop both fields, the flag, and the two assignments in the initializer. `RegisterForNotifications` stays public with an empty body, because callers and any UI event bindings probably still point at it by name. Removing the method itself would be riskier than leaving a no-op. The local values `targetTitle` and `senderName` that fed the initializer may still come in through the method's parameters. Whether those should go too is a separate question, and callers would need checking first. Serialized scenes or prefabs may hold stale values for the removed public fields, which Unity simply ignores. Before removing anything I still need to search the project for reads of these members. A check should confirm that notifications, including chatbot ones that set `lastChatbotResponse`, are still created with the same remaining fields.